The local variables in the game-level paging scroll view controller have generic, numbered names such as component, array, childComponent2, localPosition2 and y2. They say nothing about what each value holds. The button setup reuses the same few variables for the garage and shop buttons, and the arrow positioning pairs two vectors and two floats that differ only by a trailing digit, so both are hard to follow and easy to get wrong. Give these locals descriptive names, in line with the tidy-up in the other controllers. Behaviour must stay exactly the same.

Four places in this controller use placeholder local names. The loop that redraws level buttons fetches each GameLvCell into a variable called component. The loop that builds the cells keeps the prefab factory's result in array and then stores its first element in _gameLvCellList under game_lv_id. The footer button setup uses childComponent, childComponent2 and childComponent3. The arrow routine works with localPosition, localPosition2, y and y2. None of the logic is wrong. The names simply hide which value belongs to which object, and that makes review harder.

The button setup is the riskiest to read. The first Text variable holds the garage label and is then reassigned to the shop label. The first Image variable holds the garage icon and is then reassigned to the shop icon. The third Image is the garage "new" badge, and its gameObject is kept in _garageNewImageObject and hidden right away. With numbered names, a reader cannot easily tell that the third variable is the one that survives, or that the first two are reused. I'll name them by role: buttonText and buttonIcon for the reused pair, garageNewImage for the badge. I'm keeping the reuse rather than splitting it into four separate variables. That keeps the order of Common.getChildComponent calls and assignments identical, and the role names already make the reuse obvious.

For the arrows I'll use leftArrowPos, rightArrowPos, leftArrowY and rightArrowY. The car controller's version of this routine had the opposite problem: its floats were named as X values but fed the y coordinate. That is being fixed to Y names there too, so the two controllers will read the same way. The semantics must not move. Both floats start at 0f. On page 0 the left arrow's y becomes its current y minus 500f. Otherwise, on the last page, the right arrow's y is lowered by the same amount. The final Vector3s keep each arrow's own x and z. With a single page, the first branch wins and only the left arrow moves, as the existing comment says. I'm not touching that behaviour, only the names around it.

In the cell-building loop, array becomes cellObjects. The loop already uses cell for the GameLvCell component, and the redraw loop's component becomes cell to match. The two loops are in different methods, so the shared name causes no clash. I have to watch for any C# shadowing problem where a new name collides with something already in scope in the same method. None of the chosen names is used elsewhere in these methods, but I'll let the compiler confirm that.

Nothing outside this file needs to change because of this. Only method-local names change, and every public member stays as it is, including setActiveGarageNewImageObj, _garageNewImageObject and the GameLvCellList lookups. The companion renames in the car controller, title screen, GameObjectFactory and clear-bonus manager are the same kind of tidy-up and are independent of this one.

Since this is a pure rename, a test should pin down the observable behaviour rather than anything new. The garage and shop buttons get the expected text keys and sprites. The garage "new" object starts inactive and is the ButtonGarageNewImage child. Each game_lv_id maps to the first object returned by the factory. The arrows' y values come out right for page 0, for the last page, for a middle page, and for a single-page list where only the left arrow moves.